The timeline test covers adding, moving, resizing and deleting a block. It never checks that double-clicking a block opens its property sheet, or that changing a value there and pressing OK writes the change back to the saved show. That path can break without any test failing, so the timeline test should cover it too.

Today the test creates a block, drags its edge and body, and asserts the saved item is ("blackout", 3.0, 12.0). Then it deletes the block through the bar button. I want to fit an edit step in between, before the delete. I double-click the block body at TimelineView.X0 + 5 * 20, which probably maps to 5 s and so lands inside the 3–15 s block. I do that by sending two MouseDown/MouseUp pairs in a row on the headless window, because there seems to be no double-click helper. Then I wait with HeadlessApp.Until for a BlockPropertiesWindow among w.OwnedWindows.

In the sheet I set the first TextBox to "4". I'm assuming that field is the start time, which still needs checking against the sheet's layout. Then I click OK and wait until the sheet is no longer owned. The test should pin down that exactly one item is saved and that its Start is now 4, so the edit persists to the show file. The delete step afterwards keeps working on the edited block. I'm also renaming the test so its name says it edits.